Creating a new user breaks when the user data folder holds anything other than user folders. A folder such as "Shared" is treated as a user and can spoil the choice of the next ID. The new user's folder also does not appear where it should, because the code points at the current user's folder rather than the new one. Each call should reliably return the next free numeric ID and create that user's folder.

CreateUser lists every directory under the global user data directory and takes the part after the last backslash as a name. It adds any non-empty name to arLstUsers and then works out intUser from that list. Any stray folder therefore counts as a user. The directories also come back in whatever order GetDirectories gives, with mixed slashes possible. If the next ID depends on the last or largest entry, plain string order can rank a shorter number after a longer one. Finally, once intUser is known, the code maps GetCurrentUserDataDirectory, which is the caller's own folder and not the folder for intUser.

I will normalise slashes to backslashes and sort by length and then by text, which gives numeric order for digit-only names. I will keep only names that parse as an int greater than 999999, which matches the user-ID range. The folder to create is built from GetGlobalUserDataDirectory plus intUser. The user manager in the User namespace has the same scan and needs the same filter and ordering. A test should add a non-user folder such as "Shared", then check that two consecutive creations give consecutive IDs above an existing user's ID and that both user folders exist.